When a settings screen such as Equipment Info opens in the Android host, its toolbar shows neither the screen's title nor a back button. Users cannot see which screen they are on or tap back from the toolbar. The toolbar should show both, like the real app.

The test already drives the host into Equipment Info and checks the screen dump, for example the gender row showing "Female". The comment I'm adding notes that our layouts set no items on a settings screen's toolbar before. So the dump has no toolbarBackButton and no toolbarTitleText for these screens. Once the host fills in the toolbar, that behaviour should be pinned down in this existing scenario instead of in a new test. That way it runs along the same navigation path and against the same `changed` output.

The assertion should check two things. The back button is an ImageView that is shown with the drawable/back_to_x image. The title is a TextSwitcher that is shown with the text "Equipment Info". Other indented views may sit between the two lines in the dump. Their order and what they are isn't something I want to fix, so I use Assert.Matches with a lazy run of indented lines between them. That keeps the order constraint (button before title) without making the test brittle to sibling views.